The Raiser's Edge lookup parser handles appeal and fund lookups but has no branch for constituents. A lookup that starts with a constituent field therefore fails with "not supported at this level". I want constituent lookups to work the same way appeal and fund lookups do: a field, an operator, a value, and optionally a sub-query into the constituent's child items.

Today the parsing loop switches on the current stage and only knows the appeal and fund stages. For each of those it enqueues a field part, an operator part and a value part, and when a token follows it reads a sub-query and moves the stage to that sub-query's name. Any other stage throws. The dispatch after the loop, keyed on lookup_type, behaves the same way and only runs AppealQuery or FundQuery. So a constituent lookup is rejected in both places.

I'll add a CONSTITUENT case that mirrors the existing ones. It uses ConstituentQuery's LookupFieldFromString, LookupFieldComparisonFromString and SubQueryFromString, and the dispatch gets a matching case that hands off to ConstituentQuery. One difference matters. A constituent's sub-items are typed by ConstituentQuery's own queries, not by the top-level stages, so the next stage becomes "CONSTITUENT " plus the sub-query name. Using the bare name would route a constituent's child back into a top-level branch. The loop has no case for those prefixed stages, so a further part after such a sub-query still reaches the default throw. How deeper stages should be handled needs a look.

As with the existing cases, missing operator or value tokens come through ElementAtOrDefault as null. Tests should check that a constituent field/operator/value lookup reaches ConstituentQuery, and that a trailing sub-query sets the prefixed stage.